Building an ANN model goes wrong on some machines in two ways. On systems whose locale uses a comma as the decimal separator, the numbers written into the data file for the script come out unreadable. A script that prints a lot of output can also hang and never finish. The exported data should be culture-independent, and a chatty script should always run to completion.

Right now the spectrum rows are serialized with ToString("R"), both for the normalized ReferenceValue and for every double column. That uses the current thread culture, so on a de-DE or similar machine a value like 1.5 is written as "1,5". The script that reads the file back probably expects a period, and the comma may also collide with the field delimiter. "R" is still the right format because it round-trips the double exactly. I only need to pass CultureInfo.InvariantCulture to both calls. The System.Globalization using goes at the top. Other double formatting in the file may need the same treatment, so that is worth a look.

The second problem is that the process redirects stdout and stderr but never reads them. Once the pipe buffer fills, the child blocks on write and the wait never returns. Reading both streams synchronously could deadlock in the same way, so I attach build_DataReceived to OutputDataReceived and ErrorDataReceived and call BeginOutputReadLine and BeginErrorReadLine right after Start. I still need to confirm that handler exists and tolerates null Data at end of stream. A test should run under a comma-decimal culture and check for period decimals, and should run a script that writes a lot of output and check that it exits.